The team-edit screen currently reads its data through several helpers that don't match the accessors the rest of the game uses. Those include the game-master check for the role button, the team cost total, the guild level, the guild skill tables, the equipped weapon MIDs, and the level ID used when returning from the level detail screen. The screen should read the same player, guild, equipment and level state as the other screens and follow the same debug gate. That way the power/HP summary, the equipment frames and the back-navigation reflect real game state and stay in sync with the rest of the code.

The screen gathers its state from several places. The role button for the top entry is gated on MiscData.IsGameMasterOperation() or on role 2 or 3 being in a team but not on the vanguard. The summary reads current power, the power cap and a total cost from PlayerGeneralLogicV2. The guild bonus comes from a guild UID looked up with CommunityGeneralLogic.GetGuildLevel(), while guildLevel right below it uses GetCurrentGuildLevel(). That UID then walks MODIFIER_COUNTS and MODIFIER_IDS looking for "guild_hp_increase". The equipment frames take their MIDs from GetCurrentPairOfTeamMIDs(), and leaving the level detail screen asks InsideWorldGeneralLogic for a level UID.

The need is alignment rather than new behaviour. Every one of these reads should go through the accessors the rest of the codebase relies on. Neighbouring code is moving the same way: the figure setup elsewhere now builds weapon MIDs through EquipmentGeneralLogic.GetWeaponMIDs and a costume MID through GetCostumeMID. So here I use GlobalVars.IsInDebug for the role-button gate, and PlayerGeneralLogicV2.aacb() for the total cost, although what that name stands for is unclear. For the guild lookup I use GetCurrentGuildLevel(), so both guild values now come from the same source. The loop reads guildSkillTblefNum and guildSkillTblEfName. Equipment MIDs come from EquipmentGeneralLogic.GetWeaponMIDs(PlayerGeneralLogicV2.aqpd()), and the level ID from LevelGeneralLogicV2.GetCurrentLevelID().

I could keep the old helpers as thin wrappers over the new ones, but that would leave two names for one thing. Calling the shared accessors directly is simpler and matches the other files. The surrounding logic stays as it is: the guard that the guild UID is greater than zero, the string match on "guild_hp_increase", the check that the level UID is positive, and the cast to short before MapGeneralLogicV2.GetLevelMetaDataFromLevelUID.

There are a few edge cases to check. The comment above equipmentMIDs says every frame indexes that array, including a check loop over all 8 frames, so the array returned by GetWeaponMIDs must have at least 8 entries. I still need to confirm that for the value aqpd() returns. The guild skill count and name tables must be indexed by the same guild UID and be the same length per UID, or the inner loop can run past the end of the names. GetCurrentLevelID() has to return zero or less when no level applies, so that backing out from the level detail screen still opens nothing. The role-button comment still talks about game-master operation, and it probably needs rewording now that the gate is the debug flag.

A test should pin down several things. The role button appears for the top entry when the debug flag is set, and also when role 2 or 3 is in a team but off the vanguard. Otherwise roleButton stays null. The HP total includes the guild rate exactly once for each "guild_hp_increase" entry in the guild's skill table, and no rate is added when the guild UID is zero. All 8 equipment frames populate without indexing out of range. Returning from the level detail screen opens the edit-team screen only when the current level ID is positive.